The holiday schedule view builds its sixteen holiday dates from the month and day points plus the current year. Under any culture that expects day before month, such as en-GB or de-DE, those dates come out wrong: a month and day swap, or a valid holiday like 12/25 fails to parse and silently keeps its old value. The screen therefore shows wrong or stale holidays depending on the machine's regional settings. The dates should be read the same way on every machine, month first, whatever culture the application runs under.

UpdateDate rebuilds Hol1Date through Hol16Date by joining the month point, a slash, the day point, a slash and the current year into one string, such as "12/25/" followed by the year. It then calls DateTime.TryParse on that string. It uses the overload that takes no format provider, so the string is read under the thread's current culture. When parsing succeeds, the matching HolNDate property is set. When it fails, the property keeps its previous value and nothing is reported. The summary comment already admits the culture dependence: the month-first string is read correctly only under a month-first culture.

That dependence is the cause. On a day-first culture, "3/4/year" becomes 3 April instead of 4 March, and "12/25/year" has no 25th month, so it fails and the date silently stays stale. The string is always built month first, so the parse has to be told to read it that way instead of guessing from the machine's settings.

I could build the date directly with new DateTime(year, month, day) after parsing the points as integers. That avoids string parsing altogether. But it throws on invalid values, so it needs range checks or a try block to keep today's silent-failure behaviour. It also changes sixteen blocks more deeply. I could also use TryParseExact with a "M/d/yyyy" pattern, which is stricter, but it might reject forms the current parse tolerates, such as leading zeros or whitespace in the present values, depending on what the points hold. The smallest change that fixes the bug is to pass CultureInfo.InvariantCulture and DateTimeStyles.None to the existing TryParse calls. The invariant culture's short date pattern is month/day/year with "/" as the separator, so the string is read month first everywhere. This needs a using for System.Globalization at the top of the file. The sixteen calls are copies of each other, so I will apply the same edit to all of them and not refactor into a loop in the same step. The summary comment must be updated to say parsing now uses the invariant culture and gives the same result under every culture.

Some edge cases stay as they are, and the comment still describes them. The default objects for missing points produce "0/0/..." and still fail, so those dates keep their previous value. The 29th of February still fails in non-leap years. Both behaviours come from calendar validity, not culture, so the change leaves them alone. DateTimeStyles.None keeps the default handling of whitespace, so values with surrounding spaces probably parse as before. One thing I should check is whether PresentValue is a numeric type whose ToString could itself be culture-formatted. For integer month and day values that is unlikely to matter, but if the points are floating-point values, a decimal comma could appear. That is worth a look.

I also need to check whether other parts of the project display these dates or write them back to the points by formatting them with the current culture. That would be a separate issue, because display formatting in the user's culture is fine. What matters here is that the parse no longer depends on it.

A test should set the current culture to a day-first culture like en-GB or de-DE, set the month point to 12 and the day point to 25, call UpdateDate, and assert that the date is 25 December of the current year. A second case should use an ambiguous pair, such as month 3 and day 4, and assert March 4. Further cases should confirm that "0/0" and, in a non-leap year, 2/29 still leave the previous value unchanged. Running the same assertions under en-US confirms the result no longer varies with the culture.